The unlock type for the refined-difficulty feature is spelled "SifficultyUp" across the save data and its callers, which is a typo. Rename it to "DifficultyUp" wherever it is used as a code identifier. Keep behaviour, unlock levels and displayed text unchanged, so the code reads correctly without breaking anything.

The expedition set-off screen asks the save data whether the difficulty-up feature is unlocked in two places. The first is during init, to compute the local sifficultyUp flag. The second is inside the floor-change callback, to toggle m_SifficultyUpObj. Both calls pass SaveData.UnlockType.SifficultyUp. Once the enum member becomes DifficultyUp, along with the level constant and the ItemType value, these calls have to switch to the new name or the file won't compile. I'm keeping the rename to the enum member and leaving the UI's own names (sifficultyUp, m_SifficultyUpObj, UpdateSifficultyUpLevel) alone. Renaming m_SifficultyUpObj could probably break a serialized inspector reference, so those need a separate look.

The localization key "SifficultyUp" stays as it is. The unlock message in SaveData still looks that key up, and the string tables probably use that spelling, so renaming it would blank out text. The enum keeps its position (third member, value 2), so saved or compared integers don't shift. I'll grep for any other remaining uses. The check I want is that the project builds and that the difficulty-up object still appears at player level 6 and above.